The outgoing data writer's internal WriteData overloads and GetEntryName use one-letter or cryptic parameter names (m, pi, a, i, b, sirp, s, e). Worse, the same letter means different things across overloads: "a" is the action in one and the list of entries in another, and the "b"/"e" flag is named inconsistently. This makes calls and the XML docs hard to read and easy to misuse. The parameters should have descriptive, consistent names across all overloads, with docs and comments to match, and the behaviour must stay exactly the same.

Right now GetEntryName takes pi, a and i and formats them as "{0}_{1}_{2}", with the enums cast to int. The IMessage overload of WriteData takes m, pi, a, i and b, builds the entry name, wraps the message in a one-element tuple array and passes b through as the data-key flag. The string overload takes sirp plus the same pi, a, i and b, but it only forwards sirp as the file id list and b as the flag. The general overload takes a, s and e, reads the current user's DataKey into vz, substitutes the placeholder when e is set and vz is null, writes each non-null tuple from a, and then looks up every id in s that is not IOConstants.DataFieldFileStorageIdDefault through a FileRepository.

The problem is readability and consistency, not behaviour. The letter "a" means XAction in two overloads and the entries collection in the third. The boolean is "b" in two places and "e" in the third, even though it means the same thing everywhere. "sirp" is opaque. Anyone reading a call site, or the comment that says "pi, a and i are not used", has to keep jumping back to the docs to work out what is meant.

I will rename the parameters to packetType, action, id, message, entries, fileIds and includeDataKey, using the same name for the same concept in every overload. For the string overload I am choosing fileId rather than something like rawJson. The existing comment and the body show the string going into the file id list and never being written as an entry, so the name should say what the code does. Its param description still calls it "Raw Json", and that text stays as it is for now, so the description and the name will disagree until someone revisits the doc. I will update the param tags and the inline comments that mention the old names, including the note that packetType, action and id are unused and the comment about includeDataKey and the placeholder. Local variables such as vz, vq, vb, vx, vf, ix, ve and k are outside this scope, and I will leave them alone so the change stays a pure parameter rename.

Positional callers are unaffected, and overload resolution between the IMessage and string first parameters does not change. Callers that pass named arguments, for example "b: true" or "e: true", would stop compiling. These methods are internal, so any such callers are inside this assembly. I still need to search the project for named-argument uses of these methods and update them. The compiler will catch any I miss, but I would rather find them up front.

I also need to make sure that every reference inside each method body moves to the new name. That means the condition that checks the flag alongside a null vz, the null check and foreach over the entries, the null check on the file ids, and the Where filter over them. Leaving one stale reference would just fail to compile, since none of the old single letters collides with a local in that scope.

Behaviour should be identical, so tests should pin that down. GetEntryName with a packet type of value 3, an action of value 1 and id "42" should still return "3_1_42". The IMessage overload should still produce a single entry named by GetEntryName. The string overload should still treat its argument as a file id and ignore packetType, action and id. The entries path should still skip tuples with a null message, and the file ids path should still filter out the default storage id.